UserWork's public members are being renamed to clearer names: UserAdmin, RawPartsList, RawItemList, Cards, UserIcon and RegisterInfo. The rental friend info accessor is part of this. The rental-end garage screen still reads RentalFriendInfo, so it will not build once that name goes away. Point the screen at the renamed rental info property so it compiles again. Its behaviour must not change: the character image, the null handling and the friend panel step all stay as they are.

In three places the rental-end screen reads UserWork.RentalFriendInfo. The first is initialize, which builds m_character_pat from friend.glory_history.user_icon with no null check. The second is the picture lookup that finds friend_character_pic, which is guarded by a null check. The third is the step after the message is released. There, a non-null value creates a CUiGarageRentalFriend, initializes it with the friend, and sets m_mode to FRIEND. A null value sends the screen down the else branch, which, as the nearby comment says, ends the sequence at once. UserWork now exposes this data as RentalInfo, the same way the other call sites are moving to UserAdmin, RawPartsList, RegisterInfo and the rest. I'll switch every reference to the new name and keep each expression and condition exactly as it is.

I could leave an old-name alias on UserWork. The other files are being updated directly, though, so I'll follow that. I won't add a null check to initialize here, because that would change behaviour in what is only a rename. I'll note it as a separate risk, since release does check for null. I still need to search for any other RentalFriendInfo references and make sure RentalInfo has the same type, with a friend field. A test should confirm that a non-null RentalInfo reaches the friend panel and a null one skips it.